Task rows in the task list are pooled and reused. When a row is rebound to a different task while its icon texture or reward item prefabs are still loading, the earlier task's async callbacks finish afterwards. The row can then show the wrong icon, or carry stray reward items from the earlier task in its grid. A reused row should show only the content of the task it currently holds.

When a row is bound, the code saves infos.conf.iconID into iconID and, if the icon is not already cached, starts a texture load with OnLoad as the callback. It also calls LoadTaskpopRewardItem, which asks Main.Instance.StartLoad for "TaskpopRewardItem" instances and puts each one under grid when it arrives. Nothing ties these callbacks to the binding that began them. If the row is rebound before they finish, the old icon's OnLoad can still fire, and old reward items still get attached. For the icon, I cancel the pending load of the previous icon URL through TextureLoader.CancelLoad before overwriting iconID. I skip this when iconID is not greater than 0, because then no earlier icon has been requested. I should check that CancelLoad matches on the same URL and callback pair, and that it does nothing if the load already completed.

The reward prefab loader probably has no cancel hook, so I use a per-row counter. rewardLoadSerial goes up each time rewards are bound. Each StartLoad closure captures the value at request time, and if it no longer matches when the item arrives, the closure destroys the item and returns. A test should rebind a row in the middle of a load and assert that the grid holds only the new task's rewards and the new icon.